In the FarPoint.Excel stream-writing helpers, every static Write overload that appends to a MemoryStream builds its BinaryWriter by explicitly casting the MemoryStream to Stream first. The cast does nothing, because a MemoryStream already is a Stream. It adds noise in every overload and draws redundant-cast warnings from analyzers. I want these helpers to read cleanly and produce no such warnings. Behaviour must not change: the same bytes go to the same positions, and the stream length grows exactly as it does today.

Each Write overload in this namespace takes a value and a MemoryStream. The overloads cover byte arrays (whole or a slice given by startIndex and byteCount), byte, short, ushort, int, uint, double, a string written as a char array, and a value that serializes itself through ToByteArray. Each one first extends the stream with SetLength, using either the input length or Marshal.SizeOf of the value. It then wraps the stream in a new BinaryWriter and writes the value. The writer is always built with `new BinaryWriter((Stream)memStream)`. That upcast is redundant. MemoryStream derives from Stream, so the implicit conversion picks the same constructor, and the compiled call is identical either way.

The problem is only readability and tooling noise. The cast makes a reader wonder whether some other constructor overload is being dodged or whether the parameter type matters. BinaryWriter takes a plain Stream, and the only other public constructors add an Encoding (and optionally a leaveOpen flag). No overload takes a MemoryStream specifically, so overload resolution cannot change when the cast goes.

I could go further and fold the repeated SetLength-then-write pattern into one generic helper. I could also dispose the writers, or reuse one writer per call site. Those are real design changes. Disposing a BinaryWriter built this way would close memStream and break callers that keep appending, so it needs its own careful look. The comment above the first overload also warns about SetLength growing the length by more than was written when the position is not at the end. Fixing that is a behavioural change. Here I only drop the cast in every overload and leave the SetLength arithmetic, the write calls and the missing disposal exactly as they are.

For edge cases, none of the changed expressions depend on runtime type beyond what the compiler already resolves. The writer still uses BinaryWriter's default encoding, so the char-array overload writes the same bytes for any string. The byte-slice and ToByteArray overloads still pass the same offset and count. Every overload in the file follows the same pattern, so I'll make the change consistently across all of them rather than leave one cast behind. I'll also scan the rest of the file, and probably sibling files, for the same idiom. Nothing outside these methods needs to change, since signatures and visibility stay as they are.

Any existing tests around exported spreadsheets should stay green. If I add a focused test, it should write a known sequence of values through each overload into a fresh MemoryStream and check both the resulting length and the exact byte contents. It should also cover a stream whose position is not at the end, to confirm the current length growth is kept exactly.